Several private identifiers in the GoogleCalendar sync code are misspelled: the credential field is spelled with an odd "OAUth2" casing, the credential-fetching method reads "Gredentials", and the orphan-cleanup method says "Lonley". This makes the code harder to search, read and maintain. They should be spelled correctly ("OAuth2", "Credentials", "Lonely") throughout the project, with no change to behaviour.

The class keeps the refreshed Google credential in a private UserCredential field whose name uses "OAUth2" casing. The mCalendarService property feeds that field into the CalendarService initializer, and the async method named GetGredentials fills it after RefreshTokenAsync and then stores the new refresh token through SetRefreshToken_MySQL. A separate method, DeleteLonleyPN_Calendar_MySQL, removes PN calendar rows that are left over in MySQL. None of these names are spelled right, so anyone searching for "Credentials" or "Lonely" misses them.

I'm doing a pure rename, with no wrappers and no attempt to tidy other naming quirks in the same pass. All three members are private, so the only references are inside the GoogleCalendar class. Some of them sit in the other part of the class. There the loop resets the field to null, calls GetGredentials().Wait(), checks the field with "is object", and calls the lonely-row cleanup when mSkipGoogleAccount is false. Every one of those call sites has to be renamed in the same step, or the build breaks. Nothing outside the class depends on these names, so no compatibility shims are needed. I'll still grep the project for the old spellings to catch any stray use, including designer or partial files.

Behaviour must stay identical: the same flow, the same null check on the credential, and the same SQL calls and arguments. No test is written for this. The compiler is the real check, since a missed reference simply won't compile. A manual sync run against a test account would confirm that credentials still load and the cleanup still runs.